Right now any signed-in caller can add, update or delete document libraries and document property types through the web API. These are administrative operations and should be limited to administrators, so ordinary users cannot change the library structure everyone relies on. The old task-model namespace has also gone away, and the controllers still reference it.

In the document library controller, the Add, Update and Delete actions (routes Item/Add, Item/Update and Item/Delete) go straight to SocketClient with no check on who is calling. The property-type controller has the same problem on its Add, Update and Delete actions. The fix I want is to put the admin authorization attribute, AdminAuthFilter, on each of those six write actions. I prefer that to checking roles inside each method body: the rule stays visible on the action, the request is rejected before any socket call is made, and I don't repeat the same check in every action. I apply it per action rather than on the controller because the other actions on these controllers, probably listing or read endpoints, should likely stay open to normal users.

The request and response models now live in the Models.Request and Models.Response namespaces. Every controller still imports Models.Task, so that import has to go in all of them, or the build probably breaks. Tests should show that a non-admin caller is rejected on each of the six write routes without reaching SocketClient, and that an admin caller still gets the same operation response as before.